On machines set to a locale that writes decimals with a comma, such as German, the map web view gets malformed coordinates when asked to jump to a location. Coordinates passed into the page's JavaScript should always use dot decimals, whatever the system locale is, so the map centres correctly.

SetLatLongRequest builds a JavaScript call by concatenating latLong.x and latLong.y straight into a string. That uses the current culture. Under de-DE, -24.99 becomes "-24,99", so the call turns into something like setlatlong(-24,99, 135, 5). JavaScript reads that as extra arguments, not as a decimal, and the map lands in the wrong place. The fix is to format both floats with CultureInfo.InvariantCulture. I do this at the call site and do not switch the thread culture globally, because a global switch would also change how text is shown to the user. zoomLevel stays as it is, since it is probably an integer and has no decimal separator.

The same mistake shows up where node coordinates are parsed from data with float.TryParse. Those calls need invariant culture too, or the nodes end up misplaced under a comma locale. A test should set CurrentCulture to de-DE, check that a known node is positioned correctly, tap the map, and assert that the script contains "setlatlong(-24.99" with dots. It should restore the original culture afterwards.